The lifecycle tests are fragile and full of leftover debugging. Several of them compare the wallet against fixed numbers, such as a diamond count of 25 after the Facebook like, credits of 77 after exit and relaunch, or idle credits equal to exactly three times the offered money. These only hold when the wallet starts from a known balance. The tests also write log dumps into /tmp, and a helper that waits for an object to appear gives no clear reason when it times out. I want assertions that check the relative change in balances, failures that name what was missing, and no stray file output.

The Facebook-like test today polls with a lambda that clicks the reward screen's ClickCatcher and then does `&& false || ...`. That works, but it is hard to read. After the poll it asserts the diamond total equals 25, and it writes the engine log to /tmp/lc-options.txt twice. The exit test asserts credits are 77 after reboot. The idle-reward test asserts the credits equal 3 * money. Each of these only holds if nothing else paid into the wallet earlier in the run. Any earlier reward, starter balance or tuning change breaks them even though the behaviour under test is still right.

The cause is absolute expectations on shared mutable state. My fix is to capture the balance just before the action and assert on the difference. I snapshot Diamonds before clicking FacebookLikeButton and expect diamonds + 25. I snapshot Credits before pressing TakeButton and expect credits + 3 * money, keeping the precision of 3. For the exit test the real claim is that credits survive a quit and reboot, so I capture Credits before clicking YesButton and assert the same value after Reset, ForgetSingletons and Boot. That states the persistence property directly, without baking in 77.

The snapshot positions matter. In the idle test the capture has to come after the ad view and the three steps, immediately before TakeButton. Otherwise anything credited in between would be counted as part of the reward. In the exit test the capture comes after pressing Escape but before confirming, which is the last point where the balance can still change before the save. I could have reset the wallet to a known zero at test start instead, but that hides whether the game itself seeds a balance, and it couples the tests to wallet internals. Relative assertions are simpler and more honest.

The `Find<T>` helper currently ignores the result of StepUntil, steps once, and returns whatever FindObjectOfType gives. That may be null, and the failure then shows up later as a NullReferenceException far from its cause. I wrap the wait in Assert.True with typeof(T).Name as the message, so a timeout names the missing type. The tutorial test can then drop its separate local and its NotNull check and call `Find<TutorialPopup>().ClickButton` directly. I rewrite the Facebook poll as a block lambda that clicks the catcher and returns whether the last opened URL contains "facebook". The same time limit and the same semantics stay, just readable.

The /tmp log writes in the options, exit, idle, suspend and changelog tests are debugging leftovers. They add side effects outside the test sandbox and go. The sibling test files have the same kind of residue. The HyperDrive test prints console debugging, and the ack-batching test asserts a brittle exact first batch. Those are cleaned in the same spirit: the HyperDrive click is folded into a helper, the end-of-drive wait is asserted, and the batch check becomes "largest step between acks is ten".

As for what the tests should pin down: the like reward adds exactly 25 diamonds relative to before, and the idle take adds three times the offered money. Credits are preserved across quit and relaunch. A missing UI object fails with its type name rather than a null dereference. None of them should depend on order or on the starting balance.